Several shared enums carry extra members that duplicate existing ones under different names, such as `Module` beside the article type for modules and `Incomplete` beside `incomplete`. Selection-tool checks compare against the duplicates, so modules are probably never created and incomplete groups go undetected. Each concept should have one member.

Today the selection-tool service keeps only articles whose `ArticleType` equals `ArticleTypes.Module`. It also decides whether a group is incomplete by comparing `Status` with `CompletionState.Incomplete`. Both are members appended after the existing ones and marked in comments as used by another version of the enum. They are distinct values. If the graph fills article types with the long-standing module member, probably `M`, and statuses with `incomplete`, neither comparison ever matches. Module creation then returns early, and the incomplete check falls through. I would rather remove the duplicates than map one onto the other. Keeping two names for one meaning invites the same mismatch elsewhere.

Because the `ArticleTypes` and `CompletionState` duplicates were appended last, removing them leaves the numeric values of the remaining members unchanged. The same cleanup applies to ConversionType, EquipmentIdentifierDisplayMode, GraphChangeReason and BuiltInReportProvider. Every other reference to a removed member still needs a look and a switch to the surviving equivalent. Tests should cover two cases: an `M` article is created as a module, and a start group with status `incomplete` is reported as incomplete.